The helper in GameController that lowers a ghost car's wheels is called AdjustCar. The name suggests it changes the whole car, but it only moves one wheel transform down by 0.1 local units. Anyone reading the ghost-car setup has to open the method to learn what it does. Please give the helper a name that says it lowers a single wheel. Behaviour should not change.

When a ghost car is built, the setup calls AdjustCar four times. Each call gets the transform found at Car/WheelRR, Car/WheelFR, Car/WheelRL or Car/WheelFL. The method reads the wheel's localPosition and subtracts 0.1 from y. So it acts on one wheel transform, not on the car. The name AdjustCar hides that, and the nearby comment has to explain what it does. I'll rename it to LowerWheel, which states the exact effect.

I'll keep the body as it is and update the four call sites. The comment that names the helper also needs the new name. Its note stays true: the wheels must exist under "Car", or Find returns null and the call throws. I'm not adding a null check, because that would change behaviour and this is only a rename. The method is private, so the callers should only be in GameController. It's a partial class, though, so I'll search the other partial files and any reflection or string references for AdjustCar before I finish. If a test exists, it should still show each of the four wheels 0.1 lower in local y after a ghost car is created, the same as before.